When a user refreshes the depth header grid, it can show a different instrument from the one shown after they pick that same instrument in the picker. Refresh should put the same row in the grid as a picker change does, so the display stays consistent.

Right now the load path in this block creates a fresh ThreadSafeBindingList<InstrumentMaster>, so the grid holds at most one row. It adds the entry from CacheManager.GetInstrumentMaster keyed by ObjSelected.StockItemData.UnderlyingSymbol. A picker change looks the instrument up by UniqueSymbol. Several instruments can probably share an underlying, so refresh may show the underlying's master, or whichever row that key maps to, and not the contract actually picked. The smallest fix is to use UniqueSymbol here as well, so both paths resolve the same key. I'm not adding a fallback to UnderlyingSymbol, because that would bring the mismatch back quietly.

A key missing from GetInstrumentMaster still throws, and the surrounding catch still only logs it. That means a UniqueSymbol absent from the cache leaves the grid unchanged. The comment needs to be updated to describe this. A test should pick an instrument whose UniqueSymbol differs from its UnderlyingSymbol and check that refresh and picker change show the same single row.